The hero movement code in HeroMan has leftover clutter. The direction-change method stores the previous MoveDirection in a local that is never read. The blocked-movement branch copies stopPos into a second local and then passes that copy to every CorrectPosition call. Neither does anything, but both make a reader wonder whether the old direction or the copied position is meant to matter, and they may draw unused-variable warnings. Tidy both spots so the logic reads plainly. Movement, turning and stopping behaviour must stay exactly as it is.

In the method that sets MoveDirection, before calling DoRunByDirection(pos), the code reads the current MoveDirection into oldDir and then overwrites the property. Nothing afterwards in that method touches oldDir. So it is dead, probably left from an earlier idea of comparing old and new directions. In the "cannot move" else-branch, the code declares a Vector3 corPos equal to stopPos. It then calls CorrectPosition(corPos) at every exit. Those exits are the reverse-direction stop, the four continue-in-last-direction cases for Right, Left, Up and Down, and the final StopRun fallback. Vector3 is a value type and stopPos is not changed between the copy and the calls, so corPos is always identical to stopPos.

I'll delete oldDir outright and have each CorrectPosition call take stopPos directly. I considered keeping corPos under a clearer name, or folding the repeated "CorrectPosition then return" into one spot after the if-chain. The second would change how the branches are laid out, and that is more than this cleanup needs. I'll keep each branch's order as it is, whether RunToX then _lastMoveDir then CorrectPosition, or StopRun then CorrectPosition, and keep every return where it sits. The same kind of inlining of single-use temporaries is going into ObjectBuilderScript, LevelCameraLogic and DoorLogic, so this matches that.

The one edge to check is whether anything between the corPos declaration and its uses could assign stopPos. Within this branch, the checks only read _postJumpLanded, _lastMoveDir, MoveDirection and the _canMove flags. No new test is needed. An existing movement test, or a manual run, should still show the hero snapping to the same stop position on reversal, when blocked, and when continuing in the last direction.